The naming in this file has drifted from the project's conventions, which makes it harder to read. In the push-in movement setup, the target position the piece moves toward is called "begin" even though it is where the piece ends up. The two spawn-handler lookups step through their lists with a one-letter enumerator called `i`, against the prefixed style used everywhere else. The placement-requirement check also declares a throwaway local just to call `ReqMet()`. I want these cleaned up so names say what they mean and match the house style, with no change in behaviour.

Today the push-in code builds a vector from zero, minus `m_fSelectedDistFromB`, and zero. It adds the user piece's base translation and passes the result as the second argument to `CTransformMod.Set`. The current translation `vTrans` is the first argument and `m_fPushInTime` the third. So that vector is the destination of the translate, yet it is named `vBegin`. Anyone reading the call would think start and end were swapped. Renaming it `vEnd` makes it read the way the modifier actually runs, from the current position to the end.

In `GetSpawnSetupMethod` and `GetSpawnUpdateMethod`, the lookup walks `m_clSpawnSetupFuncs` or `m_clSpawnUpdateFuncs` with an `IEnumerator` named `i`. Each item is cast to `SSpawnHandler`, checked on `eSpawnType`, and `dlHandleSpawnFunc` is returned on a match. A bare `i` reads like an integer index, and it breaks the class-prefix convention used for reference types. I'll rename it `clIter` in both methods and leave the loop alone. I could rewrite them as `foreach` loops. But keeping the explicit enumerator makes this a pure rename, so there's no question of changing behaviour. The same goes for the placement check. There the `clObj` local exists only to call `ReqMet()`, so I'll do the cast inline in the `if` condition. The cast throws exactly as before if `m_clSegObj` is some other type, and the earlier early-return of false still comes first.

This is part of a wider naming pass. Elsewhere, `Vector3` locals are getting an `st` prefix instead of `cl`, since they're value types. The piece generator's `SNumColsToUse` becomes `SNumColorsToUse`, because "Cols" clashes with board columns. Its backing field and the callers in app setup and the tests follow that rename. None of this file's edits depend on those, but they should land together so the conventions stay consistent.

No behaviour changes here, so no new test is needed. The existing suite should still pass unchanged. The test that deals from a single colour with reuse disallowed only needs to compile against the renamed property. The thing to confirm is that the push-in still moves the piece toward the offset position over `m_fPushInTime`.